These bill-of-quantities tests still call shared test helpers through the class names `S6_WorkspaceRunnerTests` and `CommandsTests_h1`. Those names no longer match where the helpers live: running a workspace command goes through `WorkspaceRunnerTests`, and closing a view goes through `ProjectFileJobsTests`. The test file should use the current helper classes so it compiles again. Every test should still undo through "工程.撤销" and close its workspace view in the `finally` block. No test's behaviour should change, only the references it goes through.

Each test in this file opens a workspace and runs a bill action, such as "工程量.名称同步修改" or "工程量.更新控制价量价", or edits quantities and prices directly. It then asserts the new values. Most tests then run "工程.撤销" through a static `Run` helper and check that the old value is back, for example `wall.SL` returning to 12 or `wall.KZJ` going back to null. Every test, including the last one, closes the view in a `finally` block with a static `CloseView(Global.AppWorkspace, workspace)` helper. Today both helpers are reached through `S6_WorkspaceRunnerTests` and `CommandsTests_h1`. Those names look like leftovers from an old test layout, and it is unclear why they carry those suffixes.

The test classes that provide these helpers have moved to `WorkspaceRunnerTests` and `ProjectFileJobsTests`. Any call still going through the old names stops compiling. I need to check in the project that `WorkspaceRunnerTests.Run(string, workspace)` returns a bool, and that `ProjectFileJobsTests.CloseView` takes the global workspace and the opened workspace in that order. If either signature differs, a plain rename isn't enough.

I could copy the helpers into this file or add a small local wrapper. That would leave several test classes with their own versions of workspace running and view closing, and they would drift apart over time. Pointing straight at the existing shared helpers keeps one implementation and makes the change a simple rename. It also keeps the `finally` cleanup identical across all six tests, which matters because a view left open can leak state into later tests that share `Global.AppWorkspace`.

The arguments don't change: the command string "工程.撤销", the workspace instance, and `Global.AppWorkspace`. So undo behaviour and teardown should stay exactly as they are. The one thing to watch is whether the helpers behave the same under their new class, not just share a name. For example, `Run` should still return false, not throw, when a command isn't available, and `CloseView` should still tolerate a workspace that failed partway through setup. Both probably hold, but I'll read them to be sure. I should also search the rest of the test project for other uses of `S6_WorkspaceRunnerTests` or `CommandsTests_h1`, since this file may not be the only caller.

No new test is needed. The existing assertions already check what matters: after undo, `SL`, `MC`, `DJ`/`HJ`, `KZJ` and the `HLItem` unit price go back to their earlier values, and each view closes cleanly so tests don't interfere with each other. If the whole suite builds and these tests pass in sequence, the helpers are correctly wired. Checking order-independence guards against a `CloseView` that silently does nothing.